The configuration load and save code in FaxReply.Configuration hardcodes the XML dataset name "FaxReply" and the table name "Settings" as string literals, in both places. Other configuration names already live in a shared constants class. These two should live there too, so the reader and writer can't drift apart and break the settings file format.

Right now the load routine and the save routine each build `new DataSet("FaxReply")` and `new DataTable("Settings")` inline. Then they call `ConfigUtility.CreateSchemaByDataField` and read or write the file at `ConfigConstant.APP_CONFIG_PATH + ConfigConstant.APP_CONFIG_NAME`. The path and file name already come from `ConfigConstant`, but the dataset and table names are duplicated literals. Reading the XML back depends on these names matching what was written, so having two copies is a quiet way for load and save to go out of sync. This is part of a wider sweep that is replacing literals such as wording IDs and field information names with named constants.

I'll point both sites at `ConfigConstant` entries for the dataset and table names. Their values must stay exactly "FaxReply" and "Settings", or settings files that already exist will stop loading. Those constants still need to be added to `ConfigConstant`. A test should save settings, check that the root element and table element names in the XML are unchanged, and confirm that an existing file still loads.